The AI car manager and the AI driving script use local names that say nothing about what they hold: a counter-like name for what is really a list position, generic object names for a freshly spawned AI car and for the temporary in the rank swap, and terse names for the car-relative waypoint vector and the finish-time values. Anyone reading the spawn, ranking, elimination or steering code has to work out each variable's meaning from how it is used. The names should say what each value is, and race behaviour must stay exactly the same.

In AICarManager, CreateAiCar instantiates a prefab at slot posNo, stores the result in a local called gmObj, adds it to aiCarPrefabsList and rankManager, wires the left and right waypoint containers for the current track, and sets isLeftWay to false for slots 1, 3 and 4. The ranking pass swaps entries of rankManager through a temporary called obj. In the elimination branch, a field called elimatedCtr holds the result of Globals.elemintadAiList.IndexOf(...) for the last-ranked car. It is then used to read that car's AI name for the message and to RemoveAt from the same list. The name suggests a counter, but it is an index into that list. It also sits next to elimatedCounter, which really is a counter, and the two are easy to confuse.

The problem is readability, not behaviour. gmObj and obj say only that the value is a GameObject, when in both places it is an AI car. elimatedCtr looks like a count. I will rename gmObj to aiCar, obj to car, and elimatedCtr to eliminatedIndex. The same kind of cleanup belongs in CarAiScript. speat is the waypoint position turned into the car's local space at the car's own height, so relative fits. Its x and z drive steering and torque, and its magnitude drives the 20-unit waypoint check. In the finish-time loop, tempo, secf and ti become playerTimeText, rankFraction and rankTime, which say what each one holds.

I will keep this to renames. elimatedCtr is used only inside the elimination branch, so it could become a local. I will leave it as a field for now, because I would first have to confirm that nothing else in the class reads it, and changing its lifetime is not part of a pure rename. I am also not touching elimatedCounter, isAiEliminaed, or the Globals names such as elemintadAiList and eleminationCounter. Those are spelled oddly too, but some of them are shared across files, and renaming them would widen this change. The comments near the sort condition and the steer clamp describe current behaviour, and I am not changing either of them here.

Edge cases come down to scope. In CreateAiCar, the new local must not shadow anything named aiCar in the class. In the ranking loop, car must not clash with any loop variable. In CarAiScript, relative has to replace every use of speat in the method, including the reversing branches. A missed one would either fail to compile or, if another speat exists in a wider scope, quietly bind to the wrong value. I will search each method for leftovers after renaming. A private field called eliminatedIndex should be visible only in this class, but Unity serialisation does not apply to a private non-serialized int, so no scene data depends on the old name.

Apart from these renames, nothing else has to change. Any inspector fields or public members keep their names, so prefabs and scenes are not affected.

Since the change should not alter anything, a test should confirm that. It should spawn the AI cars and check that each one has the right waypoint containers and lane for its slot. It should run the ranking pass and compare the order with the order before the rename. It should run an elimination round and check that the message shows the same AI name, that the same entry leaves Globals.elemintadAiList, and that the counter goes up by one. On the driving side, steering input, torque and waypoint advance should match for the same positions, and finish-time texts for trailing ranks should read exactly as they did.